The player and camera group fields in PlayerSignSystem are named playerDic and cameraDic. That suggests dictionaries, but they hold Entitas groups (IGroup<GameEntity>). The same misleading names appear in PlayerOccupationSystem1. Anyone reading the kill-attribution loops or the camera-bounds caching has to check the declaration to see what they are iterating. The fields should have names that say what they are, and the naming should match across both systems. Behaviour must stay exactly as it is.

In PlayerSignSystem, the constructor fills two fields from ctx.game.GetGroup. One matches Player and the other matches Camera. Execute loops over the camera group to cache minX, maxX, minY and maxY, which addPositionToDic uses to decide whether new trail cells animate in. Two other places loop over the player group. Both look for the entity whose iD.id matches map.signID, when a cell is signed by someone other than the current player. The problem is only the names: the "Dic" suffix reads like a Dictionary. That is extra confusing here because the class also has methods such as addPositionToDic that probably do work with real dictionary-style storage.

I'm renaming the fields to playerGroup and cameraGroup. I'm not switching to something like playerEntities, because "Group" matches the Entitas type. I'm also not renaming addPositionToDic in the same pass. Its name may describe a real dictionary, and that needs a separate look. PlayerOccupationSystem1 has the same pair of fields with the same matchers, so I'll give it the same names to keep the two systems consistent.

Nothing else changes. The matchers, the iteration order and the last-camera-wins caching all stay as they are. The fields are private in PlayerOccupationSystem1 and have default (private) access in PlayerSignSystem, so nothing outside those classes should refer to them. A quick search for any leftover playerDic or cameraDic is still worth doing. The compiler is the real check here. No new test is needed beyond the existing behaviour staying the same, including the one-kill-per-cell break.